Download jobs ignore the port set in their configuration and always connect on the default FTP port, so a server on any other port cannot be reached. The remote path of each file is also built by plain concatenation, which breaks when the remote folder lacks a trailing slash. The local folder handling hard-codes a backslash, so it only works on Windows. Downloads should honour the configured port, build remote paths correctly either way, and work on any platform.

Right now the download routine creates the FtpClient with server, user, password and plain FTP, and it sets only CurrentDirectory. The configured port never reaches the client. The client has a Port property where 0 means 21, so I can set it to config.Port in the same initializer. The remote path is currently config.RemoteFolder + file. A folder like "/in" therefore yields "/intest.txt". A folder that already ends in a slash is fine, but I should not depend on that. I'll trim any trailing '/' and join with a single '/'. That way "/in" and "/in/" both produce "/in/test.txt". A folder of "/" becomes "" + "/" + file, which still comes out as "/file".

The local folder gets a hard-coded backslash appended, and IsInsideFolder does the same to the full folder path. Off Windows, the backslash is an ordinary file name character. Files would then land next to the folder rather than inside it, and the containment check would compare against the wrong prefix. Path.DirectorySeparatorChar fixes both spots the same way, and on Windows it is still a backslash. I'll reword the comment to match.

The new tests drive real jobs against a local test server on a non-default port with a relative-style remote folder. They should show that the file arrives in the work folder under the right name, and that the server's port is used rather than 21. The upload path and the form's connection test probably build their clients the same way and still need a look.